When an operator logged in as a retailer ("mino") types the code of an account that belongs to another group or retailer into the account form, the form should neither show that account nor let a new account be saved over its code. That includes a new account based on one the operator may use. The operator should get a clear rejection naming the account as outside their groups or retailers. The other retailer's record must stay exactly as it was.

The form's account-loading routine gets a `nueva.resultado` from its lookup. It then branches on `basada`, between a new account based on the loaded one and loading an existing one or starting a fresh one. When `resultado` is 2, the account exists but lies outside the operator's groups and minoristas. Nothing stops that case, so it probably falls into one of the normal paths. The operator either sees another retailer's data or ends up saving over that code.

I'll check for `resultado = 2` right after the lookup and before the `basada` branch, so the check covers both plain loading and the "based on" flow. In that case the form shows a critical message: "La cuenta <grupo>-<cuenta> no pertenece a sus grupos o minoristas". It then clears `txtCodCuenta`, resets `traerDatos` and leaves. Putting the check at this one point is better than guarding only the save button, because nothing from the foreign account ever reaches the controls. With the code box empty, a later save has nothing to write. I still need to look at how the save path reacts to an empty code, so it doesn't report success.

The test logs in as "mino", opens the form through the admin menu and cancels it. Loading 002-0002 must produce the rejection and leave both `txtCodCuenta` and `txtCodCuentaAnterior` empty. It then loads 001-0001 and fires Button15, probably the "based on" action. It switches the group to 002 and the code to 0002, fires `txtCodCuenta_LostFocus` and clicks save. The same rejection must appear, with no "fué guardada" message. The nombre+minorista of 002-0002 must be unchanged. A finally block logs back in as admin.